The HRT block audit ignores the dealer and family filters on the sub-branch path. It should return only the P&L rows for accounts tied to the chosen dealer or family code, so those users see only their own accounts' figures.

The P&L part of the HRT block audit reads from firm_brok_pnl with only currency outer-joined, then narrows by firm, hedgeroundturnflag 'F' and the vip date window. Nothing in that FROM clause links a P&L row to its account's dealer or family, so a filter on gnDealerfilter or gnFamilyfilter with gaSubbranchcode has nothing to test against. The filter conditions built further down probably expect dealer and family aliases; I need to check that they name e and f and the right columns (subdealbranch, guardianlinkcode).

I will add account_family as f and account_dealer as e, each outer-joined on both firmnumber and accountcode. The (+) keeps rows for accounts with no dealer or family record, so the unfiltered query is unchanged. Joining on firmnumber alone would multiply rows. The fixture needs account_dealer and account_family rows, and cleanup must delete them. A theory should check that dealer D1 yields PNL "10" and family G2 yields "11". One account code has an embedded space, 'AC 1'.